When I start creating a new account information entry and then navigate away or close the view, nothing warns me that my unsaved entry will be lost. Only edits to existing records are flagged. A half-finished new entry should be reported as unsaved too, so users don't silently lose work.

Right now the unsaved-changes check sets unsavedChanges only when AccountInformationVDM.CurrentActivity equals AccountInformationActivity.Edit. The comment next to it says outright that a new entry still in Create mode is not reported. So when the view is in Create, the check returns no unsaved changes, and any caller that relies on it will probably discard the draft without prompting. That is the cause of the lost work.

The smallest fix is to widen the condition so Create counts as well as Edit, and to rewrite the comment to match. I'm keeping the existing branch that returns the display name and the lose-changes flag. For a brand-new record the display name may be empty or a placeholder, which I still need to check in the prompt text. A test should cover all three cases: Create reports unsaved, Edit still reports unsaved, and any other activity reports none.